The boss's small-fish attack keeps spawning fish after its command has ended. If the command stops partway through, for example because the boss is interrupted or the game ends, the rest of the three staggered fish still appear. Fish should spawn only while the command is still running.

CreateAndSendDamage runs a loop of three DOVirtual.DelayedCall timers at 0, 0.4 and 0.8 seconds. Each timer calls CreateSmallFish with a random offset. The timers fire whatever state the command is in, so ending the command early does not stop the later fish. Nothing checks whether the command is still active when the delay finishes. The fix is to check IsRunning inside the callback and skip CreateSmallFish when it is false. I could store the three tweens and kill them when the command ends, but that means keeping fields and finding every place the command ends. The guard is a single condition and matches the IsRunning check in the state's delayed vignette show.

A fish whose delay is 0 may run on the first tick. The check still applies to it, which is correct. Fish that have already spawned stay. A test should end the command right after it starts and confirm that at most the immediate fish appears, with none at 0.4 or 0.8 seconds.